The click-routing rule test in InputRuleTests builds its scene-root list with a fully qualified System.Collections.Generic.List, while the rest of the file relies on using directives. This is a readability wart. The test should read consistently, and its behaviour should not change.

The test creates a "Main Camera" object and a "GameMaster" object carrying MouseClickDispatcher. It puts them into xRoots as a System.Collections.Generic.List<GameObject>, spelled out in full. It then loops over top, middle and bottom boxes at heights 2, 1 and 0, each with a BoxCollider and a MouseClickReceiver. The file already imports System.Linq, UnityEngine and Xunit, so the long name is the only spot that reads differently. It is probably left over from a quick edit.

I'll import System.Collections.Generic at the top and shorten the declaration to List<GameObject>. Another option is an alias or an explicitly typed declaration with a collection expression (var cannot take one), but a plain using matches the existing style. I should check that no List type from UnityEngine or Xunit causes ambiguity; I don't expect one. Nothing about the test's logic changes, so it just needs to compile and pass exactly as before. No new assertion is warranted.